The CMEP settings form breaks in two situations. It fails when the EXPORT_ONE_VALUE_TOTALIZED system setting has never been stored, and it fails on save when no wait interval is chosen. The form should open and save normally in both cases. A missing format should default to the traditional format and be stored.

Today the form looks up EXPORT_ONE_VALUE_TOTALIZED with systemSettings.Find and switches directly on exportValue.Value. If the setting is absent, Find returns null and the form throws before any radio button is set. The existing comment already says unrecognised values fall back to the traditional format. So a missing setting should fall back the same way. I create a SystemSetting with Value "TRADITIONAL_FORMAT" and persist it through systemSettingsService.AddSystemSettings. Later reads then see a stored value, and I don't have to null-check at every use. On save, cmbIntervalToWait.EditValue.ToString() throws when nothing is selected. Convert.ToString returns an empty string for null, and that matches the "no interval" state LoadData probably has to cope with anyway.

A test should remove the stored setting and blank RemoteCMEPTimeInterval. Then it opens the CMEP node and clicks OK, expecting only the Done message. Finally it checks that the setting now exists with TRADITIONAL_FORMAT. The test should restore the interval afterwards.